The game row in the games list no longer lines up with the game model in the core library. The launcher and "last played source" values it refers to have different names there now, so the row code falls out of step. That puts three things at risk: which games get their last-played date estimated from disk, which explanation shows when no date is known, and which dates carry the "(estimé)" tag. The row should again follow the model exactly. Battle.net should keep its label. Leftover imports that the row no longer needs should go.

Today the row refers to `LastPlayedSource.None`, `LastPlayedSource.FileTimes` and `Launcher.Battlenet`. `NeedsEstimate` is true when there is no `LastPlayedUtc`, the source is not `None`, and the folder can be opened. The tooltip for an unknown date says "Le launcher n'a enregistré aucun lancement de ce jeu." when the source is `None`, and otherwise says the launcher gives no date. Dates whose source is `FileTimes` get the " (estimé)" suffix plus `EstimatedToolTip`.

The core enums now use different names, so I am mapping to them. The case where the launcher itself reports the date is now `LastPlayedSource.Launcher`. When that source has no date, the launcher simply recorded no launch, so there is nothing to estimate and the "aucun lancement" message applies. The estimated case is now `LastPlayedSource.FichierLePlusRecent`, and the Battle.net member is `Launcher.BattleNet`. I am renaming the references rather than adding compatibility aliases in Core, because aliases on enums tend to make switch expressions and equality checks ambiguous. The `using` lines for `Lanvaria.App.Infrastructure`, `Lanvaria.Core.Safety` and `Lanvaria.Core.Tools` probably became dead when related code moved elsewhere, so I drop them. The build will confirm that nothing still needs them.

I still need to check that every other caller matching on these enum members has been updated, including the estimator that produces the estimated `InstalledGame`. Tests should cover four things. First, `NeedsEstimate` is false for a dateless game whose source is `Launcher`. Second, it is true for a dateless game from a non-launcher source with an openable folder. Third, a date whose source is `FichierLePlusRecent` gets the "(estimé)" label and the extra tooltip, while other sources show the plain relative date. Fourth, `BattleNet` still displays as "Battle.net".